The ledger display properties no longer build against the current LormeNix display-properties and units libraries. Many of the names it uses have been renamed there. This covers length and line-load unit members, the display-state value for an edited object, the material-type choices and the ledger material category. Distance and ForcePerUnitLength also now live in a sub-namespace. The file should compile again and behave exactly as before. The spacing, elevation, offset and weight bounds must not change. A ledger must still get a fresh SchemeID when it becomes new or edited. Generic and advanced material selection must keep working.

Today the ledger properties class relies on older spellings from the shared libraries. The support spacing bounds are 300 mm and 1000 mm, converted through UnitsFactory.DefaultInstance.DistanceToInternal with Units.LengthUnits.Millimeter. The start elevation, end elevation and offset distance are each bounded from -100 to +100 with Units.LengthUnits.Foot. The product weight is capped at 100 using Units.ForcePerUnitLengthUnits.PoundsPerFoot. The PropertyState setter gives a new SchemeID when the value is DisplayPropertiesState.New or DisplayPropertiesState.Edit. The material-type picker compares against EntityMaterialType.GenericMaterial and AdvancedMaterial. The generic-material width, depth and weight setters pass MaterialApplicationCategory.LormeNixTrussAdvanced_Ledger to DesignMaterialSelection.NewGenericInstance.

The cause is a rename sweep in the libraries. Going by the sibling files that change alongside this one, the length units are now MM, Feet and Inches, and the line-load unit is lb_ft. The various Edited, Updated and Edit states have collapsed into DisplayPropertiesState.Modified. The framing connector category became FramingConnectors, which suggests the ledger category is now Ledgers and the material types are Generic and Material. Distance and ForcePerUnitLength sit in LormeNix.DisplayProperties.UnitDisplayTypes, so this file needs that using directive. Once that namespace is imported, the name Configuration probably becomes ambiguous. I plan to pin it with a namespace-scoped alias to LormeNix.Settings.Configuration rather than qualify every use. The call ForcePerUnitLength(0.0f) depends on the single-value constructor, which the unit types now provide with no limits.

I could rename only the members the compiler complains about, or add shims in the library that keep the old names alive. Shims would hide the migration, and the sibling files already move to the new names, so this file follows them. Every replacement should be a straight rename. Keeping the same literal values (300, 1000, -100, 100, 100) and the same call shapes means the internal-unit results stay identical, provided the new enum members map to the same physical units. I should confirm that in the units library rather than assume it.

The main semantic point is the SchemeID refresh. The old code reacts to New or Edit. The new code reacts to New or Modified, and no other state should mint a new ID. I need to check that Modified is what the callers now set when a ledger enters editing, not some broader "dirty" signal. If it were broader, the ID would churn more often than it does today. The comment above the setter still describes New or Edit. Its meaning carries over, but the wording is worth aligning.

For the material picker, Generic must stay the value that sets IsGenericMaterial to true. Material takes over the advanced role. The getter and setter must use the same member, or the round-trip flips. The width and depth generic-instance setters still cast SelectedInstanceMaterial to IUserDefinedMaterial. Only the category argument changes, so that behaviour is untouched.

Beyond getting the project to build, a test should pin down a few things. The support spacing bounds should equal 300 mm and 1000 mm in internal units. The elevation and offset bounds should equal ±100 feet. The weight cap should match 100 lb/ft. Setting PropertyState to New or to Modified should each yield a fresh SchemeID, and setting it twice should yield two different IDs. Any other state should leave the ID alone. Finally, choosing generic in the material picker should set IsGenericMaterial, and choosing the other option should clear it.